In the motor-polling code, several local variable names say the opposite of what the values hold, which keeps misleading anyone reading or debugging it. The step count read back from each axis is named as if it were an approximation of steps already travelled, and the millimetre value built from it as distance "passed", yet both are the distance still left to LastTarget. Other names are also vague or misleading: a "flag" for whether any axis is still running, a "tick" that is really a step count, and a speed "multiplier" that is really a divider. Please rename these to match their meaning without changing behaviour.

In the timer path that polls each running axis, the code reads the step counter twice per axis. It does this through an offset register layout for axes above 3, which live on the second device, and a direct one for axes 0 to 3. It puts the result in stepsApproximation, divides it by stepsPerMilliMeter into millimetresPassed, and then subtracts that from LastTarget when running up or adds it when running down. The comment already in place says the counter holds steps still to go, so the names describe the wrong quantity. That is why the subtract-when-up branch looks wrong at first glance. With names like stepsRemaining and millimetresRemaining, the formula LastTarget − remaining reads the way the comment's example describes it: 10 mm target, 2 mm remaining, shows 8.

Next, after an axis is stopped, a loop over axesCount sets a bool called flag if any motor still reports Running. The run button image and the timer stop only when none do. Calling it anyRunning makes the later test read as "if nothing is running", which is what gates resetting the UI.

In SlowWorker_DoWork, currentTick is computed as elapsed milliseconds divided by 1/(spms·speed) and rounded. That is a step count, not a tick. It is compared against lastSteps, the difference is written as the low step byte, and it is then stored back into lastSteps. Naming it stepsDue lines it up with lastSteps and with the existing comment ("Steps due = …"). I am keeping it a double with the same int cast and rounding, so the arithmetic is untouched and only the identifier changes.

The speed setup in the other file computes Clock / (velocity·(prescaler+1)·stepsPerMilliMeter·PulsePerCycle) − 1 and writes it to the speed register. A larger value means a slower axis, so velocityMult suggests the wrong relationship. speedDivider matches how the value behaves. I am not introducing shared helpers or restructuring the duplicated read sequences here. Folding the two branches into one parametrised read would also be reasonable, but that mixes a behavioural refactor into what should be a safe rename, and the register offsets differ between devices in ways I would want to review separately.

Everything has to stay local and consistent. Each old name must be replaced at every use within its method, and the new names must not clash with anything already in scope in these methods. That still needs a quick check against the surrounding locals and fields, especially anyRunning and stepsDue, in case a field of the same name exists and would be shadowed. The other changed files should also get a look in case any of them reference these names through comments or copied snippets.

Since this is meant to change nothing at runtime, tests should pin behaviour rather than names. The position calculation at 200 steps/mm with 400 steps remaining and LastTarget 10 should give 8 running up and 12 running down. A zero reading must still skip the update. The slow-run step calculation at 200 steps/mm, speed 0.5 and 1000 ms elapsed should still yield 100 steps due. The divider for clock 5000000, prescaler 80, 1000 steps/mm and velocity 0.2 should still come out to 18. The UI reset should happen only once no axis reports Running.